When the front end starts, the menu parts (background, game list, notes, controls, jump bar, music bar, loading screen and so on) go onto the window as soon as they are constructed, before any theme or layout has been applied. Music also starts as soon as the player is created. The screen should only show these parts once they are themed and laid out, and music should begin at that moment too, so the first frames look right.

Right now the constructor sets each part's Depth and then immediately calls Window.addRenderable on Background, SelectedGame, List, Notes, Controls, Jump, the SubMenuIndicator's renderable, DxVisualElement.rootElement and Loading. It adds DebugViewer only when Logger.Filter is not NONE. In between, addMusicBar creates the MediaPlayer and MusicBar, adds the bar to the window, and starts playback when the current playlist has songs. This mixes two jobs, building the parts and putting them on screen. The window can draw parts whose theme and layout have not been applied yet, and music starts before anything is shown.

I'll split the two jobs. The music bar method becomes createMusicBar and only builds the player and the display with DEPTH_MUSIC. A new private showScreen adds every renderable, MusicBar included, and then starts playback under the same song-count condition. The DebugViewer condition stays. I'm keeping the existing add sequence rather than adding parts hidden and revealing them later, because that would need visibility handling on every part. I still need to check the startup path and call showScreen once theming and layout are done, probably after the theme is applied. Otherwise nothing gets drawn. A test should start the front end the way the program does and check that the window's ordered renderables run Background, SelectedGame, List, Controls, MusicBar, the root element, then Loading. It should also sample a rendered frame so the themed background colour is actually on screen.